The code still uses the old product identity. Namespaces are GalvoVan.Models.*, and entity models map to BRILETRO_* SAP tables. The database now uses BEAS_* table names, for example the time type table is BEAS_TIMETYPE, and the code should live under the BeasBusiness namespace. Until the mappings and namespaces match, queries hit tables that no longer match the schema.

The TimeType entity sits in GalvoVan.Models.TimeType and imports GalvoVan.Models.Audit and GalvoVan.Models.Permission. Its Table attribute points at BRILETRO_TIMETYPE, and its summary comment names that same table. The underlying SAP table prefix is now BEAS_, so the table mapping is stale. The namespace rename is project-wide. The Tool, Operation, CalculationSchema and CalculationScript models, the audit config and the DbContext usings all move from GalvoVan to BeasBusiness together. I can't leave this one file on the old namespace, or its Audit and Permission imports would stop resolving.

The rename is mechanical. The table name goes to BEAS_TIMETYPE, the doc comment is updated to match, and the namespace and usings become BeasBusiness. The column mappings, the PrimaryKey on Code, and the Auditable and PermissionResource attributes stay exactly as they are. Tables already on the BEASWEB_ prefix, such as BEASWEB_AUDIT_CONFIG, are untouched. A test should check that the EF model resolves TimeType to BEAS_TIMETYPE and that no GalvoVan or BRILETRO_ references remain. Stored data and raw SQL strings probably still need a look.